The cheat menu's "Open notice board" button doesn't match what players see. When no board is unseen, it falls back to an already-seen board active for the current bundle version. It should open exactly the board the notice-board controller would show now, and otherwise open nothing.

Today OpenNoticeBoard takes NoticeBoardController.Instance.CurrentNoticeBoard. When that is null, it scans the game profile for the last active NoticeBoard whose StartVersion equals CurrentBundleVersion.version. So QA sees a board the game would never present at that moment, and the result depends on the bundle version. The existing test even rewrites StartVersion on the profiles to get around this. I'll drop the fallback and use CurrentNoticeBoard alone. Extending the fallback instead would keep the cheat disagreeing with the real flow. When it is null, the log message becomes "no notice board to show", since version is no longer the criterion.

The cheat-menu test needs updating. It should no longer mutate StartVersion. It should expect no NoticeBoard_New_2 after the first OpenNoticeBoard tap, and it should drop the notice board from the loop of menus that must open, along with the "Soup week" headline check. A separate test should start from a save with an unseen board. It accepts the auto-shown popup, then opens the board via the cheat and checks its headline. Accepting it again should close the popup and grant the reward currency.